Loading some audio files for transcription fails or uses far more memory than the audio needs, because buffers are sized up front from the file's reported length. Decoding should work whatever length the reader reports, with memory following the audio actually read.

Right now each per-channel List<float> is created with a capacity of expectedFrames plus SampleRate. expectedFrames comes from reader.SampleCount scaled by SampleRate over the reader's own sample rate, capped by maxFrames, then cast to int. That trusts the reported length twice. With no maxSeconds the cap is long.MaxValue, so a large or badly estimated SampleCount can overflow the int cast into a negative or wrong capacity, and the list constructor throws. Even when the cast works, the capacity is reserved for every channel. If SampleCount counts samples across all channels, which is probably the case, each list gets about channelCount times too much. Compressed or estimated lengths make it worse.

I'll let the lists grow on their own. Clamping the estimate would still depend on unreliable metadata. Dropping the estimate also removes the only use of Math, so the System using can go. A test should load a multi-channel file with and without maxSeconds and check the frame counts. It should also load a file whose reported length is wrong and confirm it decodes without throwing.